When the installer relaunches after updating itself, it should continue the profile update automatically if OpenCode is installed. Today that continuation runs inside the constructor, before the window exists. The update engine's calls back to the UI need a window handle, so the resumed update cannot work reliably. It should start once the window is actually up.

Right now the constructor calls DetectInstalledEnvironment, InitializeSetupWindow and ShowScreen. Then, when autoUpdateOnStart and isAlreadyInstalled are both true, it writes the "self-update.continue profile-update" journal entry and calls RunProfileUpdate directly. The comment there only worries about the controls and the log path being ready. But RunEngine marshals work through Invoke, and Invoke needs the form's handle. That handle does not exist while the constructor is still running, so the call can fail or misbehave during a relaunch after a self-update.

I'll keep the same condition and journal entry and move both into a handler on the form's Shown event. By then the handle exists and the first screen is visible. Forcing handle creation in the constructor would also work, but it would still start the engine before the window appears. A test should probably load the channel-configured build, publish a newer profile, construct the form with auto-update on, show it, and check that the profile update runs without errors.